In the graphical mapping editor, clicking a source attribute and then a target attribute should relate the two only while relating is switched on. While it is on, a pair that is not on the same row should be refused: the source selection is cleared and the status bar says the mapping is not aligned. While it is off, clicks should just select and relate nothing. Today this is not dependable, and nothing pins it down.

Right now the mapping form keeps its relations in `correlations`, but loading mappings does not clear that list. `FillAttributes` calls `ReloadGraphicalAttributeRelationships` for file sections and database columns alike, so relations can carry over between tables. `btnCheckMappingRelation` draws once through `CreateGraphics`, and that drawing is lost on the next repaint. I am changing the form so that a file section gets relations by position, paired index to index up to the shorter list. Only the database path reloads the drawn relations. Drawing goes through the `OnFormPaint` handler, removed before it is added so it is never attached twice. Keeping the pairs in a list and painting from it beats drawing straight onto the picture box, because a refresh then shows the same thing again.

The test needs to pin down the click behaviour that depends on this. It adds `id`/`name` as sources and `id_x`/`name_x` as targets through the add buttons. With `btnCheckRelationshipsON`, selecting source 0 and then target 1 must clear the source selection and put a message beginning "Zuordnung nicht bündig" in status panel 2. After `btnCheckRelationshipsOFF`, selecting target 1, then source 1, then target 0 must leave source index 1 selected. That shows a click does not relate, and does not clear the selection, while relating is off.